The test SessionsAreSavedAndReplacedAndAnswersNumberedPerSession forces CultureInfo.CurrentCulture to invariant, and that setting leaks into every test that runs after it in the same thread. The test should stop changing global culture state. It should still check how stored answer values are normalised, and it should pass on machines whose decimal separator is not a dot.

Right now the test sets CultureInfo.CurrentCulture to InvariantCulture at its start and never puts it back. It then expects "12" to be stored as "12.0" and the empty TopItemValue as "0.0", which hard-codes a dot. Since the culture is assigned globally for the thread, later tests in the same run inherit invariant formatting. That can hide culture bugs elsewhere or make results depend on test order. The stored values seem to be normalised with the current culture's decimal separator, probably in the answer catalog. So the honest expectation comes from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, not from a forced culture.

I could save and restore the culture in a try/finally. But pinning the culture would still test only one locale, and reading the separator is simpler. The whole amount "12" and the empty top value become "12{sep}0" and "0{sep}0". "3," keeps its comma and only gains a zero, so it stays "3,0" whatever the device culture is. I'll add a short comment explaining the two cases. The numbering assertions stay as they are.